Pending system actions from the central server are sometimes skipped at a branch. Before running, each terminal first tries to claim the action in the local database, and when that claim does not come back as taken, the action neither runs nor gets its status recorded. The wanted behaviour is simpler: whenever a terminal actually runs an action, that run is what gets recorded locally and centrally. The one case still left unrecorded is an action whose file never downloaded.

Right now `ejecutar` sets `opcion` to `EJECUTAR_ACCION_LOCAL` and calls `operacionesActualizaciones`. It marks `tomada` only if that call returns 0 with a first cell of "1". Otherwise it returns 1 without running the SQL, and `actualizarEstatusAccion` then bails out because `tomada` is false. This claim handshake is what gates execution, and it depends entirely on what the procedure answers for that option. I'm dropping the claim rather than trying to patch how it is interpreted, because the gate itself is the unwanted behaviour.

The flag stays, renamed to `ejecutada`. It becomes true as soon as `ejecutar` is entered and before the select runs, so a failing select still counts as executed, just as `tomada` did once claimed. `registrarActualizacionesLocal` still resets it to false. An action whose file was never downloaded probably never reaches `ejecutar`, so it still isn't registered. The comments need to match this. The `EJECUTAR_ACCION_LOCAL` option and its branch in the stored procedure probably become unused and need a look. In the update test, the PRUEBA-4 fixture, which pre-inserts a locally taken action that must not run, goes away. The remaining cases should pin down that downloaded script and file actions run and get registered.